Tests that drive the printer helper can only print through an action handed to Print. That fails when a label comes from something a test sets off indirectly, such as a form dialog. Tests need to note where the label log stands, do their own steps, then wait for the expected text, without losing Print's timing.

Print currently does three things inline. It starts the service. It records the starting length of LabelFile, or 0 if the file is missing. Then it runs send and polls Read(start) up to 100 times, 100 ms apart, until the text contains expect, and finally sleeps 500 ms before reading once more. The new work-order tests have a problem with that shape. The thing that triggers printing is often a dialog callback queued through a form driver, or a menu handler. Wrapping that in a lambda for Print is awkward, and sometimes the offset has to be taken before other setup steps.

So I'll split Print into an internal "mark the current length" step and a "wait for expect from that offset" step. Print becomes StartService, mark, send, wait. Its behaviour stays the same, including the 100×100 ms bound and the final 500 ms settle. The loop can call Read directly instead of carrying a local. Callers that use the mark step on its own have to call StartService themselves. Existing Print tests should still pass unchanged.